The bon-printing parameters control in CronDesigner no longer matches the shared enums. It refers to slip types and edition options by names that TypeBon and ParamMvtEdition do not define, such as BonsCommande or VM_ShwPAHT, so the designer does not build. It needs to use the real slip types (order, movement, transfer) and the real edition flags, each checkbox mapped to the same flag the printing code reads. A schedule set up in the designer should then print exactly the columns and options the user ticked, with nothing silently changed.

This control keeps a `TypeBon` and a `ParamMvtEdition` value in sync with a set of checkboxes. Setting the slip type disables a checkbox: PAMP is disabled for order slips and the secondary currency is disabled for transfer slips, while the tick and its flag stay in place. Reading the options clears `_args` to zero and ORs in one flag for each ticked box. `_post` works the other way and ticks each box whose flag is present. The problem is the vocabulary. The switch and the field default use `TypeBon.BonsCommande`, `BonsLivraison` and `BonsTransfert`, and the flag code uses a `VM_`-prefixed family (`VM_ShwPAHT`, `VM_UsePAMp`, `VM_MonnaieSec` and so on). None of these names are the ones the rest of the solution is settling on.

The vocabulary the rest of the code uses is clear from its callers. The cron edition builder switches on `TypeBon.Commande`, `Mouvement` and `Transfert` and creates `BonsCommande`, `BonsLivraison` and `BonsTransfert` for them. So the old member names here were really class names, and "livraison" corresponds to `Mouvement`. For the flags, the bon edition code reads the user parameters into `PVOHT`, `PANHT`, `PVNTTC`, `REPORTER_PAMP_SUR_DETAIL`, `DateLiv`, `Mult` and `LibMod`. It matters more that my mapping agrees with that reader than that the names look nice. A checkbox labelled PAHT has to produce the same bit the printer checks when the user parameter `BI_PAHT` is set.

I map each box to one flag. PAHT goes to `PANHT`, PVTTC to `PVNTTC`, PVUHT to `PVOHT`, PAMP to `REPORTER_PAMP_SUR_DETAIL`, and DateLiv, Mult and LibMod keep their own names. PAUHT becomes `PAOHT`; the "O" is unclear to me, but it pairs with `PVOHT` on the selling side. LibCrit goes to `LibCrit`, Marque to `Marque`, FullRFS to `FullRFS`, secondary currency to `SECONDE_UNITE_MONETAIRE`, categories to `LibCat`, and the promotional price box to `PVPromoOHT`. I apply the same table in both the reader and `_post` so that a value round-trips. The mirrored lists differ only in the order of Marque and FullRFS. That is harmless, but it is easy to get one side wrong, so I edit both together. I keep the structure as it is, with the reset to zero and the OR per box, and only rename. Rewriting it as a lookup table would be neater, but it would make this alignment harder to review.

Some edge cases are worth noting. The `> 0` tests in `_post` only hold if every flag is a positive bit. If the real enum puts an option in the sign bit or makes one member a combination, that box would misreport, so I still need to check the enum's underlying values. The default `ParamMvtEdition.VM_None` stays as it is, and I should confirm that member still exists. The field default becomes `TypeBon.Commande`, which means a fresh control disables PAMP. The PAMP and secondary currency flags can still be carried while their boxes are disabled, which is the documented behaviour, and I leave it as it is.

Other code has to move with this. The cron task's serializable defaults (`TBon`, `Options`), the bon selection control's switch over type codes, and the SQL that filtered on a slip type all use stale names of their own and are being aligned at the same time. Saved cron configurations store these enums. If the numeric values behind the names differ, existing schedules could deserialize to a different type or flag set. That probably needs a look at how they are persisted.

A test should set each single flag through the property and check that exactly one box is ticked. It should then tick each box and check that reading back gives exactly that flag. It should also check that setting `Commande` disables PAMP, setting `Transfert` disables the secondary currency, and setting `Mouvement` disables neither, with the ticks left intact.